The rank panel shows wrong avatars when rows get reused. If a row is refilled for a player with no avatar, or whose avatar is not cached yet, it keeps the previous player's picture. A slow download for the old player can also finish and put that picture on the row's new occupant. Separately, when new rank data arrives, the panel always shows the weight list even if the kill tab is selected. A tab switch before the first data arrives can also fail. Each row should show only its own player's avatar, and data updates should respect the selected tab.

Right now the row fill callback picks either m_wRank or m_hRank based on tab1.isOn. It sets the name and count text, then looks up picUrl in m_headDic. On a cache hit the sprite is assigned. On a miss the head sprite is left alone, and a LoadHeadImage coroutine starts only when the URL is non-empty. LoadHeadImage builds a sprite from the downloaded texture, assigns it to whatever Image it was given, and caches it under the URL if no entry exists yet. The problem is that row Images are recycled by the wrap content. The Image a coroutine holds may belong to a different player by the time the download finishes. And a row with an empty or uncached URL simply keeps whatever picture it showed last.

There are two fixes. First, when there is no cached sprite, I clear the head (sprite = null) so a stale picture never survives a refill. Second, each Image needs to know which URL it currently wants. I'll keep a dictionary from Image to the last URL assigned in the fill callback. When a load finishes, the coroutine assigns the sprite only if that entry still equals its url. I could instead keep a coroutine handle per Image and stop it on refill. But that would also throw away downloads that are still useful for the cache. The URL check lets every download finish and populate m_headDic, while only the current owner's picture is shown. Caching happens regardless of the match, so a later refill for that URL hits the cache.

Edge case: the same URL can be assigned to a row twice, each time starting a load. Both loads then match and assign, which is harmless, and the existing ContainsKey guard already stops Add from throwing on duplicates. An empty URL now stores "" as that row's wanted URL. Any in-flight load for the old URL therefore fails the comparison, and the row stays blank. The dictionary lookup in the coroutine can't miss, because the key is written in the fill callback before the coroutine is started.

updateRank currently forces scrollView active, hides m_scrollViewKill, and always calls updateWeightRank. So a reply that arrives while the kill tab is on shows the wrong list. I'll make the active states follow tab1.isOn and call either updateWeightRank or updateKillRank. That brings the visible list back in line with what the fill callback reads.

Switching tabs before any reply can reach UpdateMyWeight or UpdateMyKill while m_wRank or m_hRank is still null, and Init on .Length would throw. Each of those should return early when its array is null; the reply will fill the view when it arrives. I'd still like to check what the tab toggle handlers do with m_rankInfo in that state, since it is read just after Init.

The test should call updateRank with one row whose picUrl points to a slow remote image, then immediately call it again with the same row holding an empty picUrl. After some frames it should assert that the row shows the second name and no trace of the first URL. The existing tab-switch assertions still cover the kill view's "my rank" text after an update.